Several tests repeat the same setup: a prince hero at (-9, 3) plus archer towers at (-7, 3) and (7, -2), then a loop that waits until day 1 ends. The building tests keep their own private variants of this. The defence and night-clearing steps should be shared so every test uses one consistent version.

The blessing, prince-growth and day/win tests each place the same three pieces by hand. They then wait in a loop of up to 60 one-second steps while CurrentDay stays unchanged. BuildingTests has its own static Defend with a fourth tower at (0, 7), and its own ClearNight that loops up to 90 times and then waits 2.1 more. I'll move both helpers into the shared base class. Defend will place only the three pieces that hold level 1. ClearNight will loop up to 90 times, which gives the level 1 tests more headroom than their old 60.

I'm keeping the extra tower and the trailing 2.1 wait out of the shared helpers. Otherwise level 1 tests would get a tower they never had, and a delay that probably only matters for the gold and heal specials that pay out after a night. The building test adds those two back explicitly, and the prince test now gets its hero through Living. After the move, the tests should still assert that day 2 is reached with the same values as before.